The procedure pcr79l, which writes off a quantity of one container from a voucher in CRCCV, has no automated check that the quantity lands on the right slot. A voucher can hold several containers, each with its own written-off quantity. We need a regression test proving the quantity is added to the slot holding the named container, and that the other slots stay unchanged.

A CRCCV voucher pairs each container column (CRCCVCon1V, CRCCVCon2V, and so on) with a written-off quantity column (CRCCVBxa1Q, CRCCVBxa2Q). pcr79l is given a company, branch, store, voucher code, container code, quantity, an empty string and user. It should find the slot whose container matches and add the quantity to that slot's quantity. If it matched the wrong slot, or overwrote the quantity instead of adding to it, nothing in the suite would notice. So I'm adding a Fact next to the existing ones in this test class. It loads the procedure through ClassLoader with a GxContext wired up the way the other tests do.

The fixture puts the target container in the second slot, not the first. That way a "first slot" shortcut fails. The second slot also starts at 1, not 0, so overwriting fails too. Writing off 2 units of P45 must give 0 for slot one and 3 for slot two, and I read both in one CONCAT query. Company 925 keeps the rows away from real data. The cleanup runs both before and inside finally, so a leftover row from an aborted run cannot skew the result. The argument types (short, long, string) need to match the procedure's signature. It is probably worth confirming the parameter order against pcr79l.